When the play-complete UI is torn down, it unregisters its notification handlers but stays subscribed to the media player's end-of-video event. The destroyed UI can then still be called when a video finishes, or keep its handler alive. The subscription should be released during teardown along with the others.

The teardown method in PlayCompleteUI removes three NotificationCenter handlers: PlayCompleteShowHide, ReplayAgainVideo and ReceiveVideoPlayOver. Elsewhere the class probably subscribes FullVideoPlayEnd to mMediaPlayerCtrl.OnEnd, but teardown never unsubscribes it. Because the player can outlive this component, its OnEnd delegate keeps a reference to a destroyed MonoBehaviour. When the next video ends, FullVideoPlayEnd runs against stale state, and re-creating the UI stacks duplicate handlers.

The fix is to unsubscribe FullVideoPlayEnd from OnEnd in the same teardown block. I do it here, next to the other unregistrations, rather than inside FullVideoPlayEnd itself, because the handler may never fire before the UI goes away. mMediaPlayerCtrl may be null, or already destroyed, at teardown, so I guard the unsubscribe with a null check. Unity's overloaded null comparison also covers the destroyed case. Removing a delegate that was never added is harmless. A test should destroy the UI, end the video, and confirm FullVideoPlayEnd does not run.